Tests that run a command through the test helper get stuck whenever that command opens a modal dialog, such as a confirmation or a prompt, because nothing can answer it. Test authors need a way to run such commands and respond to each dialog, so dialog-driven commands can be covered by automated tests.

Right now the helper's Command(text) hands a ScriptInvoker to ExecuteCommand through Run and waits for it to return. If the command shows a modal form, that call blocks inside the form's message loop. The test has no hook to reach the dialog, so the run hangs. I want an overload that takes a callback and gives it each modal form as it appears. A separate thread polls Application.OpenForms every 100 ms and picks forms that are visible, modal, not PluginApp.Form and not yet handled. Each one goes to the callback through PluginApp.Form.BeginInvoke, so the callback runs on the UI thread, where touching the form is allowed. I considered hooking form events from the test instead, but polling needs nothing from the command itself.

Enumerating OpenForms from another thread can throw InvalidOperationException if the collection changes mid-loop. I ignore that and let the next pass retry. Keeping a seen list stops a dialog that is slow to close from being answered twice. In a finally block the watcher is told to stop and is joined, even if the command throws. The callback has to close the form, or the command never returns. A test should confirm that a dialog-opening command finishes and that the callback sees the expected form exactly once.